In the library family loader, the local holding the transaction's failure handling options has a meaningless numbered name, `failures2`. Readers have to work out what it is. It should get a name that says what it holds, with no change in behaviour, in line with similar renames elsewhere.

When the loader adds library families, it opens a transaction and takes its FailureHandlingOptions into a local called `failures2`. It installs the `SuppressApplyFailures` preprocessor on that local, turns on clear-after-rollback, and hands the options back to the transaction. The trailing "2" suggests a first `failures` that does not exist, so the name only costs the reader a moment. I'm renaming it to `failureOptions`, which matches the type and the setter it is passed to. A shorter `failures` would blur into the failure messages the preprocessor deals with.

The variable is used only in this block, so the work is the declaration plus the three uses. The same kind of rename is happening in other files (level provisioner, ramp creator, dependency guard and others), so no cross-file references need care. Nothing in behaviour changes, so a build plus the existing load tests is enough.